The fee schedule rule service is hard to read because of its naming. The injected repository field and constructor parameter are named as if they held fee schedules rather than fee schedule rules, and almost every method uses an opaque local called `fls`. In the search method, `fls` even holds a paged response object, not a rule. Please give the field, parameter and locals names that say what they hold, so readers stop confusing rules with schedules. No behaviour, messages or public signatures should change.

The service takes an IFeeScheduleRuleRepository but stores it in a field named `_feeScheduleRepository`, from a constructor parameter named `feeScheduleRepository`. In a payment validation area where fee schedules and fee schedule rules both exist (each rule carries a FeeScheduleId), that name points readers at the wrong aggregate. The locals add to the confusion. AddFeeScheduleRule, GetRuleForTenantAsync, DeleteFeeScheduleRule, GetFeeScheduleRuleById, UpdateFeeScheduleRule and UpdateFeeScheduleRuleStatus all call a FeeScheduleRule `fls`. GetFeeScheduleRulesByFilter reuses the same `fls` for a SearchPageResponse<FeeScheduleRuleSearchOptions>. The abbreviation is unclear, and one name is covering two unrelated types.

I will rename the field and constructor parameter to `_feeScheduleRuleRepository` and `feeScheduleRuleRepository`, so they match the interface. Every local that holds a single FeeScheduleRule becomes `rule`. The paged result in the search method becomes `response`, because it is what the method returns and only its Data property is reassigned. I considered `feeScheduleRule` for the locals, but the methods are short and the type appears right beside each use, so `rule` reads fine. `rule` also matches the lambda parameter `r` already used in the tenant filter inside GetRuleForTenantAsync.

This is purely a rename, so behaviour must stay identical. GetRuleForTenantAsync still calls GetByIdAsync, then runs the separate AnyAsync check against `_context.FeeScheduleRules.FilterByTenant(_tenantProvider)`, and returns null on either miss. Delete still sets IsDeleted and updates through the repository. Update still copies the same selection fields and calls `_context.FeeScheduleRules.Update`. It still computes the bundling logics to remove from the ids in the request and sets RuleId on new links from the rule's Id. The status method keeps returning its current success text. Messages, return types and method signatures are untouched.

The places to be careful are the spots where a rename could silently pick up a different identifier. In the bundling loop, the `existing` lookup and the `RuleId` assignment both have to point at the rule fetched for the update, not at `item` or `newLogic`. In the search method, the new `response` name must not collide with any other local in that method body. I'll check the parts of GetFeeScheduleRulesByFilter I'm not editing before settling on it. The tenant check's lambda parameter is `r`, which avoids any clash with `rule`.

Constructor parameter names matter to dependency injection only if something binds by name, and DI containers usually resolve by type. Still, I should search the project for anything that builds this service by hand or refers to the old field name. Reflection or named arguments in test setup are the likely spots. The field is private, so nothing outside the class should depend on it.

No new tests are needed for behaviour, but existing ones should keep passing unchanged. That is the real check. If coverage is thin, a test worth having would pin down three things. Get, update, delete and status calls for an id belonging to another tenant return the "Rule not found for the id specified!" bad request. An update removes bundling logics missing from the request and adds new ones carrying the rule's Id. The search result keeps the entity page's paging metadata while its Data holds the projected options.